The Calys ramp tests set up their own fake serial link for the DAT3016 module. They open COM1 and COM6 together, passing a module description string that they borrow from the Taratura tests. That setup no longer fits how the module tests now get a connected module. The Taratura tests are moving to the shared program-level way of starting a DAT3016 over RTU, and they drop that string. The ramp tests should use the same module setup while still giving the Calys its own line on COM6. Their reading comparison should also tolerate formatting differences.

Each ramp test opens one StandIn for both COM1 and COM6, built with TaraturaModuloTests.Modulo, and a Calys on COM6.dev. TaraturaModuloTests.Taratura() used to pick COM1 on Form1 and click Apri_porta itself. It is being reduced to calling Programma.Form1().ricarica_form(4) and then pressing Enable_tar on the Device form. It relies on Programma.Modulo having already opened the link, and the Modulo constant goes away. So these tests would no longer compile, and even if they did, nothing would open the module's port. Each test therefore has to obtain the module from Programma.Modulo("DAT3016", "RTU") as a StandIn. It also needs a separate plain StandIn on COM6 for the calibrator line, all inside the same Using, so that all three are disposed together.

I don't want to keep a hand-written module string here. That would duplicate the setup the Taratura tests just centralised, and the two would drift apart. It is better to have one place that knows how a DAT3016 over RTU is faked. The COM6 line stays separate because the Calys is independent of the module.

The value-generator test compares the Device form's Misura_0 text against the first line of Txt_misura as exact strings. With the module now served through the shared path, the two texts may show the same number formatted differently. So I'll compare them with Val on both sides, which keeps the check about the numeric reading rather than its layout. The other assertions remain as they are: the Calys tipo/unita/valore, the generated "0", and the red background. The test should still confirm that the ramp reads the same channel value the Device form shows.